In the Robbers hit handling, the object taken from the heart pool sits in a local variable named "banana". The name misleads anyone reading or changing this code. The variable should be named for the heart it holds, and behaviour must not change.

When a robber is hit, the code plays the hit audio and pulls an object from ObjectPools.CurrentObjectPool.HeartPool. If the pool returns null, it skips the spawn and the hit still counts. Otherwise it places the object at transform.position + transform.up, sets its rotation to Quaternion.Euler(0, 90, 0) and activates it. The local holding that object is called "banana". The comment right above says "Spawn a heart", so the name was probably carried over from similar spawning code. Anyone who later touches this block could easily think it deals with a different pool.

I only rename the local to "heart" at every use. The null check, the position and the rotation stay exactly as they are. The variable is local, so nothing outside this method refers to it. Elsewhere I am also fixing the misspelled partcilesGO, the SlideInAndOutOut coroutine name and ExitTaxi in the cyclo citizen. Since behaviour does not change, the only thing to check is that the project compiles and a hit still spawns a heart above the robber.